The tray application leaks GDI and window handles over a long session. Each time the user signs in or out, the notify icon gets a fresh icon, and the old one is never released. Each time the sign-in dialog closes, the dialog's handle is never released either. Repeated sign-in cycles should leave resource usage flat rather than growing steadily.

EnableContextMenu and DisableContextMenu each build a new Icon from a file path and assign it to objNotifyIcon.Icon. Nothing disposes the Icon they replace, so every toggle leaves behind a native icon handle until the finalizer gets to it, if it ever does. I could keep two cached icons and swap between them, but the smallest fix is to dispose the outgoing icon once the new one is assigned. Wrapping the current Icon in a using block around the assignment does exactly that. The property getter runs first, so the old reference is captured before the setter replaces it. On the very first call the icon may be null, and a using block on null is a harmless no-op. The "Sign in" menu case opens frmLogin with ShowDialog. A modal form is not disposed when it closes, so I dispose it explicitly after it returns and before checking clsApp.IsSignIn.

The same cleanup is happening elsewhere: the web request streams, the notifier's brushes and images, and the grid images. So this file is only one part of the sweep. To test this, toggle sign-in and sign-out many times and confirm that the process's GDI object count stays bounded. Also confirm that the tray shows the correct regular or gray icon after each toggle.